The friends screen has no end-to-end test. Nothing checks that it shows an invitation another player has sent, that a player can be invited by short id with a success popup, that accepting an invitation puts that player in the friend list with the right count, or that deleting a friend after confirming leaves the local and server-side friend data consistent. A test is wanted that drives this whole flow through the real UI against the fake server. It matters because friend lists are social state shared across players, and regressions there are easy to miss.

The shop test class already drives screens through helpers such as `Tap`, `Type`, `Called`, `PopupOk` and a `Look(path)` that returns the text of the last active `UILabel` whose hierarchy path ends with a given suffix. That works for fixed labels like "Mission/CommonTop/Label_Gold". It breaks for rows in a scrolled grid, because the code names the cells at runtime, so the path to a row's "Label_Name" has an unpredictable middle segment. The mission test gets around this by filtering on `l.name` directly. That is fine for collecting a set of values, but it is clumsy when I only need one row's name under a specific grid.

So I want a second `Look` overload that takes a parent path and a label name. It matches on the exact label name, on the path containing `parent + "/"`, and on the label being active in the hierarchy, and it takes the last match, the same way the existing overload does. Taking the last match keeps behaviour consistent with the other overload. The containment check scopes the lookup to "Request/Scroll/Grid" or "FriendList/Scroll/Grid", so the same "Label_Name" on the other tab can't be picked up by mistake. Inactive tabs are already excluded by the `activeInHierarchy` check.

The test opens the friends management screen through `EvriViaUIManager` and expects `Friend/ListFriendInviteSend`. It checks that the Add tab lists the seeded invitation from "Bran", invites "ARIA0001" and checks the localized `friend_invite_success` popup. It then accepts, which should call `Friend/AcceptFriend` and then `Friend/ListFriend`, and reads back the name and the "1/50" count. Finally it deletes and confirms. This relies on fixture data that probably still needs adding or checking elsewhere: an NPC `npc-friend-1` named Bran with a pending invite, a user Aria with short id ARIA0001, and server handlers for these endpoints. Those pieces live outside this test class.

The final assertions pin down the server state as well as the UI. `UdFriend` ends up empty. `FriendSend` holds only Aria. The NPC's `FriendReceive` records our `user.SNo`. The count label returns to "0/50", which shows the label refreshes after a delete.